In the request in-tray, a request booked exactly six days from today appears under neither the "DUE 1-5 DAYS" filter nor the "DUE 6+ DAYS" filter. That leaves a one-day gap where requests fall out of the in-tray filters entirely. The "6+" filter should include requests due on day six.

In ws_get_request_intray_v5, the "DUE 6+ DAYS" case appends a condition that sr_requests.booked_date is strictly greater than DateAdd(day,6,ls_today). The existing comment already admits the cause: with a strict greater-than, a request due exactly six days out matches neither "1-5" (capped at day 5) nor "6+". I'll change the comparison to >= so the six-day boundary belongs to "6+". I'll update the comment to say that. I'm keeping the "1-5" upper bound at <= day 5 rather than widening it, because the label says 1 to 5.

One edge case is time of day. If booked_date carries a time component, or ls_today isn't midnight, dates between day 5 and day 6 could still fall through. That depends on how ls_today is formatted and still needs a look. A test should book requests at day 5, day 6 and day 7. It should check that day 5 lands only in "1-5", and that days 6 and 7 land only in "6+".